The `DataType` enum has collected several names for the same idea. Numeric values appear as `Integer`, `Number`, `Currency` or `Monetary`. Text appears as `String` or `Text`, unknown as `NotDefined` or `Invalid`, and dates as `Date` or `DateTime`. Enumerations and QNames also have more than one name.

Services compare against different names for the same concept, so a value produced in one place may not be recognised in another. Decimal values are also labelled "Integer", which misleads readers.

I want one consistent vocabulary for data types across the services, so that numeric, text, date, enumeration, QName and unset types are recognised the same way everywhere.

Right now `GetTagDataType` in the validation service returns `DataType.Integer` for every numeric base type, decimal and floating point included. It returns `DataType.String` for `System.String` and `System.Uri`, and `DataType.NotDefined` when the type is null or unrecognised. A comment has to warn that `Integer` really means "numeric" throughout the class. The read-only check, the numeric validation early return, the numeric-type lookup at around line 747 and the display-formatting switches all key off those same names.

Other services use different names for the same idea. The placeholder service switches on `DataType.Number` and `DataType.DpmTaxonomyItem`. The value-format code uses `DataType.DateTime` and `Number`, and the display-settings code checks `Currency || Number`. The automatic-includes code tests `Monetary`, the report-variable code uses `Enum`, `Member` and `Invalid`, and the validation service itself uses `Integer`. Unless these are aliases of one underlying value, which is unclear to me, a numeric type coming out of `GetTagDataType` probably never reaches the `Number` branch of the placeholder defaults or the `Currency` branch of the display settings. That kind of silent mismatch is the real problem. Even where it happens to work, nobody can tell from the code whether it does.

I could write translation helpers between the variants, or keep the duplicate members as aliases. Both options keep the ambiguity alive and invite the next mismatch. I prefer a single set of members: `NotSet`, `Numeric`, `Text`, `Date`, `Enumeration` and `QName`. Every consumer then compares against exactly one name per concept. In this file that means `Integer` becomes `Numeric`, `String` becomes `Text` and `NotDefined` becomes `NotSet`. The apologetic comment about `Integer` can shrink to a plain statement.

The fallback in the display-value code depends on the unset value. It reads the type from the first tag and, if that is unset, reads it from the data object's type name. That fallback must test the same `NotSet` value that `GetTagDataType` returns, or it would never fire. The renaming also changes behaviour elsewhere:
- Display settings, previously for currency and number only, and the raw-value shortcut in `SetFormattedXbrlValue`, previously for currency only, now apply to all numeric values. A plain number will keep its raw input string instead of being formatted by the validation service. I need to confirm that is acceptable.
- `GetTransformationRule` uses `First` on `r.DataType == dataType`, so the transformation rules themselves must carry the new names. Otherwise that call throws `InvalidOperationException`.
- The monetary check in automatic includes now fires for any numeric tag. It probably needs a look at whether it should narrow on the XBRL item type.

Beyond the files I am editing, the enum definition, the transformation rule table, and any persisted or serialized `DataType` values need checking. If the enum is stored by name anywhere, renaming breaks loading.

Tests should pin down the mappings in `GetTagDataType`:
- null gives `NotSet`.
- An enumeration type gives `Enumeration`.
- `System.Decimal`, `System.Double` and the integer base types give `Numeric`.
- `System.String` and `System.Uri` give `Text`.
- `Data.QName` gives `QName`, and an unknown base type gives `NotSet`.

Beyond the mappings, tests should cover these behaviours:
- The read-only check is true for dates and numerics, and for text only when restrictions exist.
- Numeric validation runs only for numeric types.
- The placeholder default for a numeric type is "0".
- A numeric anchor is formatted through the numeric display path.